Two test classes each carry their own private helper for signing in as the test user through a login panel, and the two copies have drifted. The pane tests' copy finds the side pane itself and checks that sign-in succeeded. The save tests' copy takes any form and leaves the success check to its caller. I want one shared sign-in step that works on either a side pane or the login dialog and always confirms the login succeeded. That stops future tests from quietly passing after a failed sign-in and keeps the copies from drifting further.

Right now PaneTests has a private SignIn that takes the OfficeApplication, looks up its SidePane, fills TextBoxusername and TextBoxpassword with TestUser and TestPassword, clicks Buttonsignin, and asserts gloginsuccess. SaveTests has its own private SignIn taking a Control. It does the same field-filling and click but asserts nothing, so StartSignedIn adds the gloginsuccess assertion afterwards. The login steps are identical; only the argument and where the assertion lives differ.

I'll put a single public SignIn(form As Control) in the AddinHost module, next to FindControl and ClickControl, which both copies already use. It takes a control rather than the host because SaveTests may also need to sign in through the login dialog a host shows before its pane exists, and a host-based signature couldn't reach that. The assertion moves inside the helper, so every sign-in is verified and StartSignedIn drops its separate Assert.True. Keeping the host-based overload in PaneTests would be convenient, but it would also collide in name with the module method and keep two paths alive. So I'll delete it and have the three call sites in PaneTests pass SidePane(host) explicitly.

No caller should change behaviour. PaneTests asserted success before and still does; SaveTests asserted it right after the call and now does so inside. Any existing test that signs in and expects failure would now break, but neither helper was used that way. The tests themselves pin this down. The pane login test should still see Panellogininfo before sign-in, Panelbigrecent after it, and Labellogout visible. The shared-doc and add-to-Evdeza tests should still run signed in.